The setup wizard pages are cluttered: calls like the folder picker and error descriptions use long fully qualified namespace prefixes, and there are throwaway locals and needless returns. Clean up Step1Page (and the sibling step pages) so the code reads simply, without changing behaviour.

In Step1Page the folder-pick handler calls CageSetup.WinUI.Core.NativePicker.PickFolder, and the restart-as-administrator catch block builds its log message with CageSetup.WinUI.Core.Failure.Describe(ex). Everywhere else these helpers are probably meant to be reached through the page's usings, so the full prefixes are just noise. I shorten both to NativePicker.PickFolder and Failure.Describe. The arguments, the zero-handle fallback when App.Shell is null, and the logged text all stay the same.

This only compiles if CageSetup.WinUI.Core is already imported in the file. I still need to confirm that, and confirm nothing else in scope is also called NativePicker or Failure, so the short names cannot bind to a different type. The same tidy-up goes through Step2, Step3 and Step5: shorter Downloader and Failure calls, inlined locals, and dropped redundant returns. Those are not renames only: Step2 also replaces the installer URL literal with Emulator.InstallerUrl, and Step3 calls DialogGateExit instead of TryDialogGateExit and Theme.Brush instead of Theme.B. No test should need to change. A build plus a quick run of the folder picker and the admin-restart cancel path is enough to check the log lines are unchanged.